The example host's typed commands can act on things a player could not reach. While a popup is open, its dimmed background takes every touch that misses the popup, yet "press" and "tap" still hit buttons and objects behind it, and "screen" lists them as available. Press, tap and screen should only reach what a player could actually touch. There is also no way to simulate leaving the game for a while and coming back, so the return-from-background path goes unexercised. Add a "background SECONDS" command for that.

Right now Press picks the first Button whose name matches, ignoring case. Tap takes whatever GameObject.Find returns. The screen dump lists every interactable button. None of these knows about the popups' background. That background is a child named "background" under the PopupsSystem's transform. While it is active and its CanvasGroup has blocksRaycasts set, it swallows input everywhere except on the open popup drawn above it. So the harness lets a script do things the device would not allow, and the screen listing misleads anyone driving it.

I'll put one check, IsCovered, behind all three commands. It finds that background child. If the child exists, is active in the hierarchy and blocks raycasts, then the target counts as covered unless it sits under a visible MarketPopup. I could run a real EventSystem raycast instead, but in this headless host that means pointer events, canvases and graphic raycasters for little gain. Mirroring the one rule that matters is simpler and easy to read. If the background child is missing, nothing is covered. A target inside any visible popup still counts as reachable.

Startup has a catch. The background starts out shown and is hidden by a tween that only runs once play begins. If the startup loop stops before that frame, the new check would report everything as covered from the first command. So I'll tick one more frame at the end of startup.

For the pause and resume, Background sends the application pause, adds the seconds to ServerTimeController.OffsetSeconds, sends the resume, and then ticks one frame so that anything reacting to the resume gets to run. The Program's command switch and help text need a "background" case that parses a double with the invariant culture.

A test should pin down several cases. After startup, nothing should be covered. With a popup open, pressing a button behind it should return false and the screen dump should leave that button out, while the popup's own buttons should still press. After the popup closes, the same press should succeed. Background should advance the server clock by exactly the given seconds, and the game should then run whatever it does on return, probably offline earnings, which still needs a look.